The bug report header shows its date in the device's current culture rather than in the application's fixed date format. The "Caller type" line also runs straight into the next section because nothing ends it. Reports should look the same on every device and be easy to read.

The report builder starts with "BUG REPORT" and then adds DateTime.Now formatted with "D" through DateTimeFormatInfo.CurrentInfo. That ties the long date to whatever culture the device happens to run, even though the class already has a DateTimeFormat meant to be the application's fixed format. I'll pass DateTimeFormat in its place. I'll keep the "D" pattern so the long-date shape stays the same and only the culture source changes. After the date there is already a "\r\n", and that stays.

When a caller is given, the code appends "Caller type: " and the type's FullName with no line break. So the exception section, or whatever comes next, lands on the same line. I'll end that line with "\r\n" inside the caller branch, so a null caller still adds nothing. I'll also drop the two stale comments that described these defects. A test should build a report with a caller and an exception and check two things: the caller type sits on its own line, and the date text matches DateTimeFormat whatever the thread culture is.